The request bodies the client sends to the shop API come out wrong when the client runs beside a different copy of Json.NET than the one it was built against. In that case the serializer probably does not recognise the naming and null-handling markings on the request types. Field names then go out in C# casing instead of the API's camelCase, and fields left null are sent instead of dropped. Shipment, product patch, batch update and product create requests should always use the API's field names and leave out unset fields, whichever copy of Json.NET does the serializing.

Right now every request type in this file carries Json.NET's own attributes. Each class has JsonObject with ItemNullValueHandling set to Ignore, and each property has JsonProperty giving its wire name: "vendor", "trackingNumber", "price", "externalId", "sku" and so on. Those attributes belong to the Newtonsoft.Json assembly the client was compiled against. When a host loads its own copy of Json.NET and that copy does the serializing, it looks for its own attribute types and probably never matches ours. The properties then fall back to default handling: PascalCase names like "TrackingNumber", and every null written out as an explicit null. The shop API would either reject that body or, for a patch, read the nulls as "clear this field", which is worse.

The fix I want is to describe the wire shape with attributes that every copy of Json.NET understands. DataContract and DataMember live in System.Runtime.Serialization, not in Json.NET, and Json.NET honours them. DataMember's Name gives the camelCase name, and EmitDefaultValue = false gives the "leave it out when unset" behaviour that ItemNullValueHandling.Ignore gave before. The response types in the other file are moving to DataContract for the same reason, so the request side should match. After this, the file needs no Newtonsoft reference at all, so that using goes. I could force the behaviour through serializer settings at the call site instead. But that only works if every caller builds the settings, and it does nothing when a caller serializes these objects with a serializer of their own. Attributes keep the contract on the type.

EmitDefaultValue needs care. It drops a member whose value equals the type's default, not only nulls. Every member here is a reference type or a nullable value type (decimal?, int?), so the default is null. A Stock of 0, a Price of 0 or a DispatchTime of 0 is still a non-null nullable and still gets sent. That keeps the old meaning. If anyone later adds a plain int or decimal to these request types, a real zero would silently vanish. That is worth keeping in mind, but nothing here has that shape today.

DataContract is opt-in. Once a class has it, only members marked DataMember are serialized, so every property needs the marker or it disappears from the body. The attribute is also not inherited. ErliProductBatchUpdate and ErliProductCreate derive from ErliProductPatch, and each needs its own DataContract on top of the one on the base class. With that in place, the base class's DataMember properties should still come through alongside the derived ones. ErliProductPatch keeps its nine fields, and the two subclasses add externalId, and sku, dispatchTime and invoiceType.

Beyond this file, the response types already move to data contract naming in the sibling file. Any call sites that build JsonSerializerSettings for requests, such as a NullValueHandling setting, can probably stay but still need a look. They should not be the thing the behaviour depends on.

A test should serialize each request type using plain default settings, with no null-value handling configured. It should check that the keys are exactly the camelCase names and that unset members are absent. It should also check that a zero stock or zero price is present, and that a batch update or create includes both the inherited patch fields and its own fields.